The admin listing pages use inconsistent names to identify their module and check permissions. Some use `Modules.AdvertisementSources`, others `AdminPermissions.Read`, `PagePermissions.View` or `GeneralPermissions.Viewing`. They should all use the consolidated module names and one shared permission scale, so the pages compile and behave the same way.

The advertisement source listing page returns `(int)Modules.AdvertisementSources` as its `ModuleID`. In `OnLoad` it shows the checkbox column only when `PagePermissions > AdminPermissions.Read`. Several of the sibling listing pages reach for a different enum to express the same threshold, such as `PagePermissions.View`, `PageAccessLevel.ReadOnly` or a fully qualified `norteNia.BLL.Security.PermissionTypes`. The project is consolidating these onto `PermissionTypes` in `norteNia.Core.Security`. It is also moving to `...Management` module names, so this page needs `Modules.AdvertisementSourceManagement`.

I'll add a using for `norteNia.Core.Security` and compare against `PermissionTypes.Read` rather than fully qualifying it, which matches what the other pages now do. The rule itself stays the same: checkboxes appear only when permission exceeds read. A test should check that a user with exactly read permission sees no checkbox column and a user with a higher level does. It should also check that `ModuleID` resolves to the renamed module. Whether the numeric value behind that module name is unchanged still needs a look.